The purchase report and selection forms call the shared `Validating` helpers by their short name. In the order-line report form, that short name no longer reliably points at the helpers in `WelmeviaLibrary.WelmeviaValidation`. The result is build errors, or the risk of binding to the wrong `Validating`. Every such call should clearly target the library helpers. Behaviour must not change: an empty or non-numeric document number or RowID still becomes -1, and a missing good name still becomes an empty string. This matters because these forms drive report filtering, row selection and opening orders.

Right now the order-line report form uses the short name `Validating` in five places. Two of them, `GetNumericValue(txtDocNo1.Text, -1)` and the matching call for `txtDocNo2`, turn the document-number filters into Int64 values. `GetNumericValue` on the grid's "RowID" cell fills `current_RowID` and also gives the line ID that `Get_PR_PurchaseOrderH_ID` uses to find the order header. `GetStringValue` fills the good's name box from "RowName". Each of these depends on `Validating` resolving to the helper class in `WelmeviaLibrary.WelmeviaValidation`. Inside a form class, the short name can probably collide with something else in scope. One candidate is the inherited `Validating` event. Another is a second `Validating` type that arrives through a reference or import. I still need to confirm which one is in play.

The least invasive fix is to write the full path `WelmeviaLibrary.WelmeviaValidation.Validating` at every call. I could add an `Imports` alias or rearrange the imports instead. But alias names vary from file to file, and another import can still break short-name lookup later. Full qualification removes any doubt about which class is meant, and it is easy to grep. The sibling forms need the same treatment: the invoice-return report, the order-to-buy report and the purchase-order header selection list. Using one pattern everywhere keeps the forms consistent. Other forms in the project probably need it too, and I'll search for remaining short-name calls.

The semantics must stay exactly the same. The -1 default for empty or non-numeric numbers stays. The empty-string default for `GetStringValue` stays. The `Convert.ToInt64` wrappers in the order-to-buy form stay. The look-up-header-from-line logic is untouched. The comments about -1 and about passing both filter pairs remain true. Only the name resolution changes, so none of the guards around `CurrentRow` and `RowIndex` move.

To check the fix, the project has to build with no ambiguity errors. In this form, an empty `txtDocNo1` should still give -1. Selecting a grid row should set `current_RowID` to that row's RowID. Viewing a line should open the right order header. Picking a good should fill `txtCM_Good_ID_N` with its name, and a good that isn't found should leave the text as it was.